Connection strings built by ConnectionStringInfo.ToConnectionString should survive credentials containing special characters. A password with a semicolon, an equals sign or quotes should read back intact as one value, and neighbouring keys like UserName should stay correct. A test is needed to guard this.

ConnectionStringInfo turns an authentication type, URL, user name and password or client secret into a connection string through ToConnectionString. Anything that later reads that string, probably via DbConnectionStringBuilder or the CRM client's own parser, splits it on semicolons and equals signs and treats quotes specially. A password like a;b="c' has all of these at once. If the value is not quoted and escaped properly, it gets cut off at the semicolon, or the remainder bleeds into extra keys and shifts or breaks UserName. I still need to look at how ToConnectionString assembles values before I'm sure what it does today.

The only change is a test, so it pins the behaviour at the boundary instead of checking string formatting directly. It builds an Office365 info with that password and parses the output with System.Data.Common.DbConnectionStringBuilder. It then asserts that Password comes back byte-for-byte and that UserName is unchanged. Parsing the result, rather than comparing against a fixed string, lets any valid quoting scheme pass.